When the game scene is built, the item shop's helper creatures and their effects show from the start: the rabbit, the hamster, the beaver, the light, the beaver timer, the toggle buttons, the diamond, and the gauge bar's mimic, beaver and cupid markers. They should stay hidden until bought or played, as in the real game.

Near its end, the scene setup in Scenes already hides some objects that start inactive in the real game. These are Purchaser's sold-out covers (noAdsBtnFalse, mutantdoveBtnFalse) and Review's dia. The item shop and GageBar objects are missing from that handling, so they start visible. Any shown/hidden output the tests read about them is then wrong, and a player would see helpers they never bought. The method appears to already have an `item` reference to the Item component in scope, probably found earlier in it, so I only need to find the GageBar.

I'll use the same pattern as the Purchaser line: a single array of the GameObjects, each set inactive. I won't add a separate step for each one. `item.dia` is a component, not a GameObject, so I take its gameObject. A test should check that none of these objects is shown in a fresh game, and that buying a helper brings its object back into view.